When the currency-collect host is disabled in the middle of a burst, the sub keeps reporting that it is still playing, and the burst's parent object stays in the scene. After the host is re-enabled, that sub looks busy forever and can never be reused. Disabling the host should fully free every sub.

isPlaying in UICurrencyCollectSub is simply `ani != null`. ani is cleared only at the end of the burst coroutine. When the host is disabled, OnDisable calls Clean on each sub, and its coroutine is stopped along with the host. Clean today destroys the items in objs and clears the list. It does not touch parentOfCurrency or ani. So a burst that gets cut off leaves its parent GameObject behind, and ani stays non-null, which means isPlaying stays true and the host treats that sub as busy.

The fix belongs in Clean rather than in the coroutine, because a stopped coroutine never reaches its own cleanup. Clean should destroy parentOfCurrency's GameObject when one exists, guarding the case where no burst ever ran, and then set ani to null. I'll also update the isPlaying and OnDisable doc comments to match. A test should start a burst, disable the host partway through, then check that the parent is gone and isPlaying is false. It should also check that a new burst works after the host is re-enabled.